GetPolicyContentFromTag builds an XML document by pasting the policy content straight into an attribute value. Content containing a quote, ampersand or angle bracket produces malformed or structurally altered XML. Any text should come out well-formed, with the content held intact in the p attribute.

Today GetPolicyContentFromTag concatenates a fixed XML prolog, a userEnvironmentSettings root and a setting element, and drops the raw content string into the p attribute between double quotes. The existing comment already admits the problem. A double quote ends the attribute early, a less-than sign or ampersand makes the document invalid, and whatever follows the stray quote can add attributes or elements. The fix is to escape the value where it is inserted. System.Security.SecurityElement.Escape turns <, >, &, " and ' into entities, which covers everything that matters inside a double-quoted attribute.

I'm keeping the string-building approach rather than switching to XmlWriter or XDocument. The output stays byte-for-byte the same for plain content, and the change stays small. Escape returns null for null input, and concatenating null yields an empty attribute. That is probably how the current code behaves for null too, though whether callers ever pass null needs a look. Any reader of this XML will decode the entities back, so consumers should see the original text.

A test should feed in content with quotes, ampersands and angle brackets. It should check that the result parses, that the document has a single setting element with only the type and p attributes, and that p round-trips to the input exactly.